Order refunds that return money to a gift card no longer build. Inside the forms namespace, the short name GiftCard now binds to the gift-card forms namespace rather than the business-layer gift-card class. Refunds paid by gift card must still credit the card correctly, so they need to build and reach that class again.

The refund loop works out val as the absolute value of ReceivedAmount plus ChangeAmount for each gift-card settlement. If val is below paidByGift, it calls GiftCard.Function.Refound with 0 and val and subtracts val from paidByGift. Otherwise it refunds val minus paidByGift together with paidByGift, then sets paidByGift to zero. The code sits in BELVANIA.Forms, and there is now a BELVANIA.Forms.GiftCard namespace. Because C# looks up names through the enclosing namespaces first, the short name GiftCard finds that namespace before the Business type. The logic itself is fine and only the name lookup is broken.

I could add a using alias or rename the forms namespace. Renaming would ripple into every gift-card form. An alias would only fix this one file. The QuickMeal checkout code hits the same clash, so the fix is to write BELVANIA.Business.GiftCard.Function in full in both places. That keeps the call sites explicit and does not depend on the using directives. The arguments, the branch on val against paidByGift, and the note text built from Refound and the SalesOrderID all stay as they are. Other references to GiftCard inside BELVANIA.Forms probably need the same check. A test should confirm that the build succeeds, and that refunding an order paid partly by gift card credits each card with the same two amounts as before.